Many places in the codebase carry casts that the compiler does not need. Examples are the base-type casts inside the record `Equals` overrides, casts to `int` on values that are already `int`, and a few interface or base-class casts on arguments. They add noise and make readers wonder whether a conversion or a particular overload is being forced. I want these casts gone wherever removing them changes nothing. Every call must bind to the same overload and produce the same value, and record equality must give the same results as it does today.

In this file, each `RoomBlockKind` record variant has an `Equals(T? other)` that checks reference identity first, then calls `base.Equals`, and in some variants also compares `Reaction`. At present, the argument to the base call is cast up to the direct base type. `Whole` and the two extension kinds cast to `RoomBlockKind?`. The leaf kinds, such as `Air`, `Slope`, `SolidBlock`, the spike, special, shootable and bombable kinds, and `GrappleBlock`, cast to `Whole?`. There is also the dispatch in `Whole`, which passes `reader` to `Read` through a cast to `IWholeBlockReader<TAnswer>`.

For the `Equals` casts, what matters is whether dropping the cast keeps the same overload. The base type exposes `Equals(object?)`, its own typed `Equals`, and, through its ancestors, the more general typed overloads. Take `Air?` as the argument. Overload resolution prefers the conversion to the nearest base, `Whole?`, over `RoomBlockKind?` or `object?`. So `base.Equals(other)` binds to the same method the cast named explicitly. The same reasoning holds one level up for `Whole`, `HorizontalExtension` and `VerticalExtension` against `RoomBlockKind?`. The casts only restate what the compiler already picks, so they can go with no change in behaviour. This edit is better than rewriting the equality members by hand or collapsing the overrides. Those overrides follow the record pattern, and changing their shape would touch `EqualityContract` handling and `GetHashCode` consistency for no gain.

The `Read` call needs more care than the others. The nearby comment says the cast throws `InvalidCastException` for a reader that implements only `IRoomBlockReader<TAnswer>`. That claim only holds if `reader` is statically typed more broadly than `IWholeBlockReader<TAnswer>`. Before I remove the cast, I have to confirm the declared type of `reader` in that method. If that type already is `IWholeBlockReader<TAnswer>`, the cast is a no-op and `Read(reader)` binds to the same overload. If it is only `IRoomBlockReader<TAnswer>`, dropping the cast would change which `Read` is chosen, and it could even bind back to the calling method. In that case the cast has to stay. Either way, the comment should then be reread so it still describes what the code actually does.

Null and mismatched types are the edge cases for equality. A null `other` passes the reference check as false. The base call rejects it, so `other.Reaction` is only read after the base call returns true. That ordering is unchanged. A `SpikeBlock` compared with a `SpikeAir` that has the same reaction must still be unequal, because `EqualityContract` differs and the base comparison checks it. The `SpecialAir` and `SpecialBlock` comments about differing reaction enums also remain accurate.

The same cleanup runs across other files. The spawn settings records for Puyo and Boyon drop their casts to `EnemySpawnSettings?`. Many `(int)` casts on `.Whole` coordinates and radii go away, which probably means those members are already `int`. Smaller cases include a `SpriteDraw` upcast in the bomb drawing code and an `IReadOnlyDictionary` upcast for the `SpecialAirReactions` table. For each one I want the same check: no overload changes and no narrowing or widening that alters a value.

Tests should pin down the equality behaviour rather than the syntax. They should cover these cases:
- Two instances of a reaction-carrying kind with equal reactions are equal, and with different reactions they are not.
- Different kinds with matching reactions are never equal.
- Comparing with null returns false without throwing.
- Parameterless kinds such as `Air` and `SolidBlock` compare equal only to their own type.

A test that routes a whole kind and an extension kind through the reader dispatch would confirm that `Read` still reaches the intended reader method.